The print queue screen lists the same prescription more than once whenever it has been sent to the queue several times, so staff see duplicate rows and can print the same label twice. Each waiting Rx should appear only once, ordered by when it was first queued. Separately, printed labels show quantities, ordered quantity, days supply and refills with trailing decimal zeros (for example "30.000"). They should read naturally: "30" for whole numbers and "7.5" where there is a fraction. Both problems make the queue and the labels look wrong to pharmacy staff.

GetQueue currently joins PrintingLog straight to rx_process on the trimmed [No] column and keeps every log row whose Status is null or 1. Every time an Rx is sent to print, a new PrintingLog row is written, so one Rx that is queued three times produces three rows in dgvQueue, each with its own SNo and Queued On date. That is the cause of the duplicates. I could add DISTINCT to the outer select, but the rows would still differ by CreatedDate, and row_number would already have numbered the copies. So I'll collapse PrintingLog first. A derived table groups by ltrim(rtrim([No])), takes min(CreatedDate) as the queue date and applies the Status filter inside. Then I join that to rx_process. Using the earliest date keeps "oldest first" meaningful, meaning how long the Rx has actually been waiting. Since the status filter now sits in the subquery, the outer where clause goes away. The ordering by pl.CreatedDate and p.RecordID, and the row_number that depends on it, carry over unchanged. Trimming inside the group by matters because the old join trimmed on the fly. Without it, "123" and " 123" would stay two groups.

For the labels, the value lookup returns rx["QtyFilled"], Orderedqty, Days and Refills via ToString(). These are probably decimal columns, which is why "30.000" comes out. I'll add a small Number helper beside ShortDate. It tries decimal.TryParse on Convert.ToString(value) and formats the result with "0.###". If parsing fails, for example on DBNull (which gives an empty string) or odd text, it falls back to the raw string, so nothing that printed before turns into an exception. The "0.###" format keeps up to three decimals, which matches the scale these values appear to have. A quantity with more precision would be rounded, and that seems acceptable for a label.

Parsing uses the current culture. Because the string also comes from the current culture, the round trip should hold. I'll check the helper on a machine with a comma decimal separator all the same.

Tests should pin down a few cases. An Rx logged twice with Status 1 appears once, with the earlier date. An Rx whose only log rows have a different status doesn't appear. Padded [No] values merge into one row. On the label side, Number should give "30" for 30.000, "7.5" for 7.500, and an empty string for null.